Synchronised (timed) lyrics on MP3 files are not saved. When I set timed lyrics in the tag editor's synchronised lyrics view, or a lyrics provider supplies them, and then save, the MP3's ID3 tag never gets them. Reading them back gives nothing, or whatever was in the file before. Plain lyrics do save. I want timed lyrics written into the MP3's ID3 tag on save and read back the same way, with millisecond precision intact. Otherwise the timing work is lost as soon as the file is closed or moved to another player.

Today the reader in GetTagValue takes the first SynchronisedLyricsFrame in the ID3 tag and turns every SynchedText into an LRC line. The fraction is formatted as `(line.Time \ 10) Mod 100` with two digits, so only hundredths survive. The save path goes over the standard tag codes and, when `file.IsLyricsCached` is set, writes the plain Lyrics value through SetStandardValue. Nothing on that path touches TagCode.SynchronisedLyrics, so timed lyrics are simply dropped on save. That is the cause.

I'll add a private helper, WriteSynchronisedLyrics. It gets or creates the Id3v2 tag, removes any existing "SYLT" frames, and parses the LRC text with Media.Lyrics.ParseLyrics. If there are segments, it builds one SynchronisedLyricsFrame with AbsoluteMilliseconds format and one SynchedText per segment, from the segment's StartTime.MilliSeconds and its TrimEnd'd text. I call it only when the lyrics are cached and the format is FileTagFormats.Id3. SYLT is an ID3 frame, and the reader only looks there. I could have routed it through SetStandardValue, but that seems to work on single text values per format, and SYLT needs a structured frame, so a dedicated writer is cleaner. The same reasoning applies against SetFieldValue with a custom name.

Edge cases. Empty or unparseable lyrics must clear the tag, not leave stale frames. So the removal happens before the early return on a Nothing or empty segment array. TrimEnd keeps stray carriage returns from CRLF input out of the stored text. The language is "XXX" with an empty description. Precision is the other edge: if I write milliseconds and the reader still prints two-digit hundredths, ".500" would come back as ".50" and round-trips would drift. So the reader should print `line.Time Mod 1000` as three digits. That makes what is written and what is read back symmetric. I still need to check that ParseLyrics copes with CRLF and three-digit fractions, and that other formats (Ape, Xiph) have no existing SYLT-like expectation.

The test builds a minimal MP3 from silent MPEG frames, sets TagCode.SynchronisedLyrics to two lines, one at "[00:10.500]" so the millisecond handling is exercised, saves it, and asserts that GetFileTags returns exactly those lines, each followed by Environment.NewLine. That pins down both the write and the three-digit read.